Project version checks compare version strings ordinally, so they only work while versions keep the exact "vN.NN" shape. A version like "v10.00" or "v4.1" would be misclassified, which sends a project down the wrong format, schema or legacy path. Version comparisons should follow numeric order instead.

Today IsFormat_1_5 and the v4.00 schema gates call string.Compare on Params.version or params_.version. The old comment already admits the weakness: the comparison is ordinal, so it only holds for "vN.NN" strings. That breaks as soon as a major number grows a digit, because "v10.00" sorts below "v4.00". It also breaks if the minor part has a different width. The same pattern appears in other files, in the project_version check and in the check that falls back to the vpz project. So I want one shared helper, ProjectParams.CompareVersions, that every call site uses, rather than each site patching the format by hand.

The helper has to keep the sign convention of string.Compare, so that the existing >0, >=0 and <0 tests keep their meaning without any rewrite. It should strip the leading "v", split on the dot and compare the parts as integers. Null or malformed versions need a defined order, and that behaviour still needs checking. Tests should cover "v10.00" being greater than "v4.00", equal versions returning 0, "v2.01" versus "v2.02", and mismatched minor widths.